Loading a site survey file that has no rovers section, then clicking the make-rover button and saving results to JSON, fails or produces a file that won't reload properly. The app should handle rover-less sites, and the saved JSON should round-trip with the site's beacons and positions intact.

Today fullSiteDetails.GetRovers() is dereferenced directly in two places. In makeRover_Click it reads .Length, and in the code that compares roverDetails.Length against the counted rovers it does the same. When the survey JSON has no Rovers entry, GetRovers() probably returns null, so both paths throw. I'll treat null as zero rovers: a null-conditional with a zero default in makeRover_Click, and an empty JSONRover array in the comparison path. That keeps the loop counts and the length check meaningful without adding a special branch. Making GetRovers itself never return null is the other option, but that reaches into the setup file class and its other callers, which I'd still need to review.

There is a second gap. When both currentSite and currentRadio are set, the code calls updateBeaconListFromFullSite without first putting currentSite's beacons into fullSiteDetails. The list can then come from stale or empty data, and the saved JSON can lose beacons. I'll call SetBeacons beforehand, mapping each beacon's ID, x, y, z and delay. The test should strip Rovers from site_survey.json, run makeRover_Click, save the JSON, reload it, and assert beacon FIDs 1 through 6 along with the expected XPos values for beacons 5 and 6.